The "平均成本" (average cost) column in this DataGrid widget sorts wrongly. Clicking its header gives a plain string sort, so values come out in text order and not numeric order. Its numeric value is also taken from the total text rather than the average, and any decimal part is lost. There is a second problem: when I sort a column, then sort another column, then come back to the first, it sometimes begins in the wrong direction. Average cost should sort numerically like "大单金额" does, using its own value with decimals kept, and directions should toggle predictably.

Custom numeric sorting is switched on by the header's display text. Right now only headers containing "大单金额" go through CustomSorting, so "平均成本" gets the DataGrid's default string sort. The numeric backing value has its own problem. int_ave is built from this.total instead of this.ave, and the regex keeps only digits and '-'. So the average column would sort by total even if it were routed through the custom sort, and "12.50" would be read as 1250. I'll add "平均成本" to the header check, update the comment that warns about renaming labels, and parse int_ave from ave with '.' kept so "12.50" becomes 12.5. A value holding more than one '.' will still throw, and the existing catch sets it to 0.

The direction logic keys on lastSortMemberPath and lastSortDirection. Those fields go stale when another column is sorted by the grid's default sort, because that path never updates them. Coming back to the custom column can then flip based on history that no longer matches what the grid shows. The column itself carries SortDirection, and the grid clears it when it sorts a different column. Reading e.Column.SortDirection directly is simpler and always reflects what the user sees: null starts ascending, and otherwise the direction turns. The two fields probably stay, since UpdateBySorting still uses them, so I'll reword their doc comment to say that rather than claiming they drive the toggle.

Tests should pin down three things. First, "12.50" parses to 12.5 from ave, not from total. Second, clicking the average-cost header sorts "9" before "10". Third, sorting average cost, then a default-sorted column, then average cost again starts ascending.